In the WPF report designer's property grid, the FieldName of a group sorting summary is edited as plain text. Users should get the same data-field picker they already get for chart series data members. Typing field names by hand is error-prone, and the two places behave inconsistently.

Today the converter registration list hooks field-name converters onto several SeriesBase members, such as ArgumentDataMember, ColorDataMember and ToolTipHintDataMember. Nothing is registered for XRGroupSortingSummary.FieldName. I mean to register it through RegisterPropertyConverter with a converter built for sorting-summary fields, probably XRSortingSummaryFieldPropertyConverter. The problem is that the summary is not a diagram item. It appears as a nested, expandable object. The descriptor's Converter property returns property.Converter for such objects, so their child rows come from a plain ExpandableObjectConverter, and those children never go through the registered-converter lookup.

So registering the converter is not enough on its own. Where the descriptor would return exactly ExpandableObjectConverter, I return a derived converter instead. That converter wraps each child descriptor in an XRObjectPropertyDescriptor, keyed on the expanded value's own type, so registrations apply with the nested object as owner. The check uses the exact type, so custom subclasses of the converter keep their own behavior.

The new converter class itself still needs to be written. It must resolve the data source and data member from the owning report or group, and those still need a look. A test should expand a group's sorting summary and confirm that FieldName offers the field list. It should also confirm that other expandable objects still expand and edit as before.